The EX stage-select scene has two misleading local names. The vertical offset between the stacked stage plates is called `Speed`, though nothing moves. The text actor that shows the total screw count is called `AllNejicount`, which differs from the integer `AllNejiCount` only in the case of one letter. Readers confuse the two, and a small typo could silently refer to the wrong one. I want both renamed to say what they actually are, with the scene's layout and displayed text staying exactly the same.

In this scene setup, `PosX` and `PosY` anchor the first `StagePlateEX`. Each later plate sits one step further down: `PosY + Speed` for Stage2 and `PosY + Speed * 2` for the SoundRoom entry, with `Speed` set to 49. The value is a fixed pixel gap between rows, not a rate, so `Spacing` describes it. Further down, an `Actor2DText` is built that formats `AllNejiCount` against 900. It is placed 50 units to the right of the `neji` sprite and added to the scene. That local is named `AllNejicount`, a near-twin of the integer it displays. C# is case sensitive, so both names currently resolve, and that is exactly the hazard. Renaming the actor to `AllNejiCountText` makes the type of thing obvious and removes the one-letter collision.

I am keeping this a pure rename rather than reworking the layout. I could compute plate positions inside the loop over `ChoiceCount`, but that would change structure in what is meant to be a readability pass. The other files getting the same treatment are also straight renames (`pare` to `parentScene`, `Que` to `QuestionText`, `Mils` to `Seconds`), so a behaviour change here would be out of place. Every use of each name has to be updated together: the two later plate constructions for `Spacing`, and all six statements touching the text actor. The `String.Format("{0,3}/{1}", AllNejiCount, 900)` argument must still refer to the integer, not the renamed actor.

Nothing observable should differ. A check only needs to confirm that the project compiles and that the EX select screen still shows three plates 49 pixels apart, starting at (200, 110). The screw counter should still read the same value next to the screw icon.